The colour-picker handlers in the HTML editor toolbar each store the picker's repository item in a throwaway local named `test` before reading its automatic colour. The name says nothing and reads like leftover debugging, and the same two-line pattern appears in four places for foreground and highlight colours. I want these fallbacks tidied so the intent is obvious at a glance. When the picked colour is empty, the editor should still apply the picker's automatic colour, and behaviour must not change.

Today there are four handlers, two for the font fore colour and two for the back colour. Each checks whether the chosen `colour` is empty. If it is not, it assigns it directly to `htmlEditControl.FontForeColor` or `FontBackColor`. Otherwise it casts `fontForeColor.Edit` or `fontBackColor.Edit` to `RepositoryItemColorPickEdit`, stores the result in a local called `test`, and assigns that object's `AutomaticColor`. The local is only used once, and its name hides what it holds.

I'll fold the cast into the assignment so each fallback reads as "use the picker's automatic colour". I considered pulling out a small helper shared by all four handlers. Keeping the expression inline touches less code, though, and keeps each handler self-contained, which suits a readability cleanup. Renaming the local would also work, but an inline cast of one use is clearer still. The comment about the highlight picker's designer setting `AutomaticColor` to White stays as it is. That detail lives in the designer, so the white default for an empty highlight pick should keep holding, though I may confirm it there.

The semantics are the same. The cast still throws if `Edit` is not a `RepositoryItemColorPickEdit`, exactly as before, and the empty and non-empty branches keep their conditions. Nothing outside these handlers needs to change. A test, if one exists for the toolbar, should check that an empty pick applies each picker's `AutomaticColor` to the matching editor property and that a non-empty pick applies the colour unchanged.